When the copy/move licence is not valid, the refusal users see names only a generic "LicenseException" and not the licence's own reason. Callers should refuse the work with the licence's text, so users can tell why the copy or move was refused.

Today `GetLicenseKeyStatus` hands back the licence's `Customer` as its out value and asks `license.GetStatus` with the product name and release date. It then maps the flags to a `LicenseKeyStatus`. Nothing here carries a reason, so a caller that refuses the work has nothing meaningful to show. That is why the refusal text ends up as the bare "LicenseException". The licensee is of no use at that point, so I am replacing the out parameter rather than adding a second one.

I am switching to `license.CheckStatus`, which gives an error, a warning and an info message. I pass `CopyMoveInfo.ReleaseDate` for both of its date arguments. I keep only the error as `errorMessage` and drop the other two. The flag mapping below stays as it is. Every caller that read `licensee` still needs a look so it uses the message instead. On the licence page, the error markup is appended to `LicenseLiteral.Text` with `+=`, so it stacks on whatever was there. Assigning it with `=` makes the error replace that text. The UI test should now check that a refused copy contains "The license is not valid." and that nothing lands in Archive.